A door with its demo action set, as a demo build's story room has it, cannot be played end to end under the host. Pressing O at the demo door should freeze the player and darken the screen, and about a second later the game should leave for the Finish_game scene. Today the host has no scene by that name, so the transition has nowhere to go. The host's state line also says nothing about room_story, so a test cannot see Elena's clip or the screen's darkness. Both are needed to check the demo exit and Elena's sequence by playing them.

The host's Install lists every scene it knows: Preload through ch0_over2_house, the rooms, then ch1_end and EmptyScene. BuildScene makes each scene by name. Finish_game is not in that list, so a demo door's change of scene to it cannot land on a real level. The story room is gaining a door_demo at 5.25 with its demo action set, next to the full game's door_end at 4.5. I want a test to see Application.loadedLevelName become Finish_game, and that means the host has to know the scene.

I will add Finish_game after EmptyScene and give BuildScene a branch for it that only makes an empty root object of that name. I am not copying the EmptyScene branch, which adds a Preload that moves on to MainMenu. Finish_game should stay where it is, so the test can check that the game arrived and remained there. A bare object is also enough for anything that looks up the scene's root. Later the test reloads room_story from Finish_game, so nothing in Finish_game should run on its own and get in the way.

State() already adds room-specific parts for room_ghost and room_systems. I will add the same kind of check for room_story that calls StoryRoom.State(), which is meant to report Elena's clip and the darkness. The test should pin down that the demo door prints "dark 0." and disables input. It should show the level is still room_story at 0.3 s and is Finish_game by 1.5 s. It should also show the full game's door still leads to ch1_end.